In the Worker's arrival callback, the local boolean that decides whether the currency bar icon pulses is named `check`, which says nothing about its purpose. Give it a name that states what it controls, so readers don't have to trace the storage logic. Behaviour must not change.

Inside the callback appended to `seq`, a local starts as true. It is set to false for a JewelWorker when `Util.GetStorageMaxCheck()` returns 1 or 3. It is set to false for a WoodWorker when it returns 2 or 3. Only when it is still true does `GameSceneClass._gUiCurrency.IconScale(_workerType)` run. The comment already explains that a full storage stops the icon from pulsing while the update further down still runs. Even so, the name `check` hides what the flag means, so it reads like a general validation result. I'm renaming it to `pulseIcon` because that matches exactly what it gates.

This is a pure rename inside one lambda, so the conditions and the call stay exactly as they are. I'm leaving `== true` and the repeated `GetStorageMaxCheck()` calls alone to keep the change minimal. No other code refers to this local. The behaviour a test would cover stays the same: a full jewel or wood storage suppresses `IconScale` for the matching worker type.